When I search the trailer listing, a clip whose title and other fields don't match but several of whose links do match shows up once per matching link. A search for something like ".mov" can list the same trailer two or more times. Each trailer should appear at most once in the search results, however many of its links match.

The search loop in the listing form builds a new TrailerCollection. For each trailer it first checks the trailer's own fields, and if those miss it walks t.Links. Every link that matches calls ic.Items.Add(t). A link matches when it is a plain string containing the search text, or a LinkStruct whose Ext, Link or Name contains it. Nothing stops the loop after the first match, so two matching links add the trailer twice.

The narrowest fix is to break out of the link loop as soon as one branch adds the trailer, in both the string and the LinkStruct branches. Deduplicating the finished collection would also work, but it costs more and hides the cause. I also update the comment above the loop to describe the new behaviour.

For the test, I extend the existing search test. The Harbour Lights clip gets two .mov LinkStructs. Searching "orbit" should still give just Orbit Nine, and searching ".mov" must then give exactly one item.